The Windows client no longer builds against the updated Keep client wrapper. In the code that gathers the person linked to a user, or the user linked to a person, the one-line lookup that picks the right call by object type fails to compile. It should build and keep the same behaviour.

When an item `b` is a `UserInfo`, the code asks `GlobalContext.Client.GetPersonByUserAsync` for its person. Otherwise it asks `GetUserByPersonAsync` for the user. A single conditional expression picks the call, and the result goes into a `var`. The two calls probably return different concrete types, a person info and a user info, and neither converts to the other. C# then cannot find a type for the conditional, so compilation fails. Besides adding it to `completeCollection`, only `connectedObject.Key` is used afterwards, so the shared base type is all the code needs.

The smallest fix is to cast the first awaited result to `BaseInfo`. The other branch then converts to `BaseInfo` implicitly, as long as user info derives from it, which is probably the case. Splitting this into an if/else with an explicitly typed variable would also work, but it adds lines for no gain. The duplicate-key check and the add stay as they are. A test should confirm two things: a user still pulls in its linked person, and that person is not added a second time when its key is already in `completeCollection`. The same should hold in the person-to-user direction.